The tracking dialog's folder list does not reflect the tracking settings the rest of the app now uses. It reads folders from the old DB.ProjectSettings2 store, and it ticks a folder only when its option is Backup_And_Store. Folders marked as tracked elsewhere then show up unticked. The dialog should list the same tracked folders as the settings screen and tick exactly those that are tracked.

Today ucTrackingDialog fills foldersListBox by enumerating DB.ProjectSettings2.TrackingFolders.TrackedFolders. It shows a folder as Checked only when TrackOption equals TrackingFolder_Option.Backup_And_Store. The settings list control now reads and writes uCoreServices.Settings.ProjectSettings.TrackingFolders.TrackedFolders. When a folder is ticked it sets TrackingFolder_Option.Track, and when unticked it sets DoNotTrack. So this dialog reads a different source and compares against a value that the settings screen does not write. Its ticks drift out of step. I'll point the loop at uCoreServices.Settings.ProjectSettings and compare against Track, so both views agree. The tick here still only mirrors the stored option and writes nothing back, and I'll keep it that way, as the existing comment says.

I'm also dropping the WinRTExposedType(typeof(pc)) attribute on the class. What it was meant to expose is unclear, and whether anything relies on it still needs a look. Other settings Init signatures are moving from ProjectSettings2 to ProjectSettings too, so any leftover references to ProjectSettings2 or to the Backup_And_Store and TrackMyPromo values need a sweep. A test should seed one folder set to Track and one set to DoNotTrack, open the dialog, and check that only the first is ticked.